Item-type checks on item definitions compare `itemId` against bare numbers such as 100–107, 138 and 139. They are hard to read and easy to get wrong, and the same IDs are repeated across menus and icons. The checks should name what each ID means, without changing behaviour.

Right now `IsResource` returns true when `itemId` is any of 100, 101, 102, 103, 104 or 105. `IsExternalResource` matches 107, and `IsUnitInd` matches 138 or 139. The same 138/139 literals appear in the item detail menu and the inventory icon, and 139 also appears in the guild admin menu. There, 139 means a troop looked up in the training camp and 138 means one looked up through missions. Nothing in the data class says what those numbers stand for.

I'll use the shared `ItemIDs` constants, which other UI code also refers to (sometimes as `Codex.ItemIDs`). I won't add a private set of constants in this class, because that would split the mapping between two places. Which constant goes with which number is the real risk. GOLD, CRYSTAL, XP, MINE_XP, CREDITS and MINE_RATING have to cover exactly 100–105. ARCLITE_SHARD has to be 107. UNIT_IND and UNIT_IND_EXPEDITION have to be 139 and 138. I still need to check those values against `ItemIDs`. A test should pin each predicate's true/false result for those IDs and for nearby ones like 106, so the behaviour stays exactly as it is.